Several local variables in the GIS QAQC code have names that misstate what they hold. In the insert-building routines, the placeholder for empty VARCHAR values is called a unit-type value, though it is only a blank. In the extended-field query builder, the string returned by AddExtendedFields has a garbled name. These names mislead anyone reading the SQL-building logic. The variables should get names that match their purpose, with no change in behaviour, so that the code is easier to review and maintain.

In both record-insert paths of this file, the code declares a local named sUnitTypeValue and sets it to a single space. It then assigns that to field.Value whenever a VARCHAR value is empty, before the value is quoted into sColVals. Nothing about it relates to unit types. The existing comment says an empty string is stored as a single space and that AddExtendedFields treats a null source as equal to that space. The variable is a blank placeholder, so I will call it sBlankValue in both methods. Later in the file, the result of AddExtendedFields is held in sFiledOpOpOpOp. It is unclear what that name meant. It holds the extended-field condition text, which is checked with Trim() against an empty string and then appended to m_sFinal_Statement after AddExtendedFieldSchema runs. sExtendedFields describes it.

I am renaming in place, not pulling the single space into a shared constant or helper. The two insert methods each declare their own local, and keeping the scope the same keeps this a pure rename with nothing new to review. The related files need the same kind of cleanup: misleading m_sMirUnitTyp1/m_sUnitType1 locals that hold column names, ddrKey, dt, str and FMT. I will give them matching descriptive names so the convention stays consistent.

The edge cases are exactly the existing ones, and none of them change. A zero-length VARCHAR still becomes " " and single quotes are still doubled. An all-whitespace AddExtendedFields result still sends control to the else branch. Tests should confirm that the generated INSERT and SELECT SQL is byte-for-byte the same as before, especially for empty VARCHAR fields and for the case where only version flags are mapped.